Two event handlers in ScheduleForm have names that don't match the events they handle, and this makes the code misleading. The handler wired to the form's Shown event is named as if it were a click handler for a hide button. The handler wired to the schedule list's item-painting notification is named as if it fired on hover. Anyone reading the designer wiring or searching for these handlers gets the wrong idea of when they run. Rename them so each name describes its real trigger. Behaviour should stay exactly the same.

The form's Shown event is wired to BtHid_Click. That method only calls LvSchedule_SelectedIndexChanged so the button states match the loaded list before the user selects anything. Its own comment already says it "Runs on Shown", so the name is simply wrong. Similarly, AddItemPainting on scheduleList is given LvSchedule_ItemHover. That handler casts sender to an int item index and pushes the item's second subitem text, plus an action text when one is present, into the list's status text. Its comment calls the source "the hover handler", which doesn't match the painting event it is actually attached to. Neither name is wrong in behaviour. They mislead about when the code runs, and that matters here because the painting callback passes an index as sender, an unusual contract a reader should connect to the right event.

I'll rename the first to AlarmForm_Shown, matching the existing AlarmForm_Closing naming for form-level events. I'll rename the second to LvSchedule_ItemPainting, matching the AddItemPainting registration. I'll also fix the comment so it talks about the painting event passing the index. Both handlers are private, so the only references I expect are the two subscriptions in the designer-style initialization: the this.Shown += line and the AddItemPainting call. I'll still search the project for any other references to the old names, for example a call from elsewhere in the class, before renaming. I won't touch the bodies.

Since this is a pure rename, the things to check are that the form still refreshes button enablement when it is first shown, and that painting a list item still updates the status text with the subitem text and any action text. A quick manual check of opening the form with a preselected list would cover the first.